The kaiju run test does not exercise how the kaiju actually arrives. It disables the kaiju's downward movement and teleports it to z 20, so a kaiju that never stops, stops in the wrong place, or keeps drifting afterwards would still pass. The test should let the kaiju come in on its own at the first ramp speed, stop near z 20, and stay there before it collapses. The separate boost spawner test is also to be dropped from this suite.

Right now the kaiju test adds DownwardMovement but disables it. After one second it checks that the kaiju has risen to a y between 4.5 and 5.5. It then places the kaiju at (0, 0, 20), runs half a second, and expects y below zero with z between 19.9 and 20.1. That only checks the running bob at a position I chose. The approach itself is never tested: not the speed, not the stop at z 20, and not whether the kaiju holds that spot. I want DownwardMovement left enabled so the kaiju moves by itself. Its speed probably comes from the framerate-and-effects object, so I create "Framerate" with LockFramerate in the setup. After one second the kaiju should be around z 31, since the first ramp speed is 19 a second. I'll assert a range of 30.5 to 31.5 and explain the number in a comment.

After another 1.5 seconds it should be running with y below zero. Its z should be between 19.6 and 20, which allows for the last frame stepping slightly past the stop point. To pin down that it really halts, I record that z, run one more second, and assert the value is exactly equal, not just within a tolerance. The collapse check at the end stays the same. I'm also removing BoostSpawnerHandsOutPooledBoostsOverTime from this suite. I should check that its behaviour is covered elsewhere before I rely on that.